The scene builder attaches trigger colliders through its own private box and sphere helpers, so no other code can reuse that setup. Collider creation should go through one shared, reusable path, with every obstacle, training zone, pickup and dinosaur part keeping the same trigger shape.

Today `ProtoObstacle` and `ProtoTraining` call the private `Box` helper. `Box` adds a `BoxCollider`, marks it as a trigger, and sets its center and size. A matching `Sphere` helper does the same for sphere colliders. Both live inside the partial `SceneBuilder` class, so nothing outside it can use them. I am switching to GameObject extension methods that take the center, the size or radius, and an explicit trigger flag. I pass `true` at every call site, which probably keeps every existing collider a trigger, as `Box` and `Sphere` forced before. I prefer an explicit flag over a hard-coded default because it makes the trigger intent visible where each collider is built.

Once nothing calls `Box` and `Sphere`, I delete them. That means updating every call site in the other `SceneBuilder` parts: the player trigger objects, the crystal prefab, and the dinosaur jaws, tail and egg nodes. The player's Rigidbody also stops being kinematic. I still need to check how that interacts with these triggers. A test should confirm that each built object ends up with a trigger collider of the same center and size or radius as before.